Operator lookups by user and domain fail or build the wrong query when the login or domain text contains curly braces. A login with a "{" or "}" throws a formatting error instead of returning a result. Text that looks like a placeholder, such as "{2}", gets replaced with another argument, for example the password or program id. This affects the plain login check, the check without a password, and the developer-only check. All three should match the trimmed, escaped user and domain literally, whatever characters they contain, and give the same results as today for ordinary logins.

Each of the three lookups builds its query from `operadores_vw` in two formatting passes. First, the WHERE fragment is run through `string.Format` on its own. That pass fills `{0}@{1}` with the escaped, trimmed `Usuario` and the escaped `Dominio` with "@" stripped. The rest of the clauses are then appended, and `String.Format` runs again over the whole string. The second pass passes the raw `Usuario` and `Dominio` again, but no `{0}` or `{1}` is left for them, so those arguments go unused.

The problem is that the second pass treats the user and domain values already in the string as format syntax. A lone brace in either one makes `String.Format` throw. A sequence like `{2}` or `{3}` inside the login gets replaced by the escaped password or by `id_programa`. So the query either fails or compares against text the user never typed. Escaping does not help, because `EscapaTexto` handles SQL quoting, not format braces.

I could double any braces in the values before the first pass, but that piles more work onto a two-pass design that has no reason to exist. The simpler fix is to leave the placeholders in the fragment unformatted and do everything in one `String.Format` call. That call gets the escaped, trimmed user, the escaped domain with "@" removed, and then the escaped password and program id where each method needs them. Every value is then inserted exactly once and is never read as a format string. The method without a password keeps its own numbering, `{2}` for `id_programa`. The two methods with a password keep `{2}` for the password and `{3}` for the program id. Nothing else in these methods needs to change, and the other methods in the class probably deserve a quick look for the same double-format pattern.

Tests should check four things. A login or domain containing "{", "}" or "{2}" produces a query with that text appearing literally and no exception. Leading and trailing spaces are still trimmed. An "@" in the domain is still stripped. For ordinary inputs the generated SQL is the same as before in all three methods.